The interop wrapper cannot fetch a lot's electronic file from ArqEletronico. It reflectively calls GerarArquivo, then HasErrors, then Errors or XML, but ArqEletronico does not answer to those last names. Each call also runs on a fresh instance, so the generated file never reaches the later calls. Hosts get no XML and no error text back for a lot.

Today ArqEletronico keeps the generated file in an instance field, _arquivo, which is filled by GerarArquivo. It exposes IsValid and Errors, but it has no HasErrors and no XML. The wrapper resolves the type by name and invokes each method on what is probably a new instance every time. So HasErrors and XML are not found, and even Errors would see a null _arquivo and return the "Erro Interno" message. The wrapper also still names the type with the old IP. namespace, so that has to point to RENSATO. as well.

I don't want to change how the wrapper instantiates the class, so I'm making _arquivo static. The last generated file then survives across instances. The catch is that concurrent or interleaved lots in one process would overwrite each other, which is acceptable for this single-caller flow. HasErrors is simply the negation of IsValid. XML returns _arquivo?.XML, which may be null. A test should call GerarArquivo, HasErrors and XML on separate instances and check that the valid lot returns the XML. It should also check that a failing lot reports the error text through Errors.